The local player's link to its baby rig is typed as an unclear `KK`, and its getter is called `GetId()`. That getter hides the player's own id accessor, so callers that ask the local player for its id get the rig link instead. Other code already treats the link as a `BabyController` and reads it through `RigLink()`. It also uses `HostPlayerData.Current` as a property. This file needs to match those callers. The rig link should read as the baby controller, and the player's id should be reachable under its normal name. The project should build again.

Today `LocalPlayer` stores `rigLink` as a `KK`. It exposes it through `public KK GetId()`, and the setter is `RigLink(KK link)`. That getter name is the real trouble. The class itself calls `base.GetId()` when it fills in `roleid` on move and stop messages, so the base accessor is plainly the player's id. A `GetId()` on the derived class that returns the rig link shadows it for every outside caller. The chat root compares a parsed long against `LocalPlayer.MarkLevelUp().GetId()`, and that only makes sense if it reaches the base id. Meanwhile `BabyController` and the shop code already call `RigLink()` with no arguments and expect a `BabyController` back, using members such as `IsBound()` and `ReleaseBaby`.

So I retype the field and both accessors to `BabyController`. I rename the getter to `RigLink()` as an overload beside the setter. That matches what the callers use and frees `GetId()` to fall through to `Player`. I could instead keep `GetId()` and add a separate getter. But that leaves the shadowing in place, so any caller wanting the role id would still get the wrong thing. The same-object early return in the setter stays as it is, and so does clearing the link by passing null from `BabyController`.

Several smaller call sites in this file have to follow other files. `HostPlayerData.Current` is now used as a property elsewhere, so `InitFromBriefInfo` drops the call parentheses. When the free movement motor is first added, its `WalkingSpeed` is set from `GetForward()`, which by its name is a direction, not a speed. `MoveSpeed()` is the value that belongs there. The `(int)` casts on `actionFlags` for `move_mode` in both the stop and the move message go away. I still need to check that the field's type really matches `move_mode`, so the wire value is unchanged.

A test should cover three things. First, `LocalPlayer.MarkLevelUp().GetId()` returns the role id set in `InitFromBriefInfo`. Second, `RigLink()` returns whatever `RigLink(link)` last stored, and is cleared by the reference check in `BabyController`. Third, a freshly added motor takes its walking speed from `MoveSpeed()`.